A serial device scan whose device-id range ends at 255 is suspected of never finishing: the endpoint sequence may keep going instead of stopping after the last id. We need a test that pins down that such a scan produces exactly the ids requested and ends.

DiscoverDevicesAsync hands the parsed Subnet range to SerialScannerProvider's private GenerateEndpoints, which lazily yields one endpoint per device id. An id range running up to 255 is the risky case. If the loop counter is byte-sized, or if the bound is checked after an increment, it probably wraps from 255 back to 0, so "254-255" never ends. A test that simply counts the sequence would then hang the run instead of failing. So I cap the enumeration with Take(3) and assert a count of 2. A correct sequence stops at 2, and a wrapping one shows up as 3. Only the count is checked, so the test stays indifferent to the endpoint type and how it is built.

The test calls GenerateEndpoints through reflection, with BindingFlags.Instance | NonPublic, because the method is private. It builds CommunicationParameters with the existing PortName, B19200, EightN and Subnet "254-255". No production code changes here. I still need to confirm that GenerateEndpoints actually handles the upper bound correctly, so that this test passes.